The UpgradeApplication project no longer compiles against the current RemoteUpdate and Utilities libraries. Namespaces, type names and enum members have moved or been renamed, which causes unresolved or ambiguous references. The project needs to build cleanly again without any change in upgrade behaviour.

This Dsb file is probably the Ninject module wiring. It imports a long list of RemoteUpdate namespaces: Messaging.Interface, Transmit.Impl, Transmit.Interface, StateManagement.EntityControl, Protocol.Chain and Receive.Impl, plus UpgradeApplication.Delta. Some of these probably no longer exist in the updated library, or now bring in type names that clash with ones the bindings use. Either way, they break the build or make it fragile. The bindings still resolve through the remaining imports: RemoteUpdate, ConfigurationService, Protocol, StateManagement, SiteManagement, FlowControl and Properties. So I drop the stale directives rather than adding aliases here.

Other files need different fixes. Where a name is truly ambiguous, such as FirmwareComponent, HexFormat, IFileWrapper or IGartenoAsyncResult, I add an alias or fully qualify it. I also adopt the renamed CodeStatus and ConfigType members and add an explicit IUploader cast in the ternary. The test is a clean build, with the existing upload and DSB tests still passing unchanged.